The Nayax payments code declares a bridge interface that calls itself provider-neutral but is bound to Nayax config, status and pulse types. It adds a layer without a clear role next to the shared payment contracts. It should go, leaving the Nayax status and pulse types as they are.

Right now the file declares INayaxBridge, with a Status property, a PulseObserved event, SeedProcessedKeys, ConnectAsync, DisconnectAsync and ResetAsync. Its Dutch doc comment calls it a provider-neutral building block for the test mode and the real Nayax serial bridge. Its status, pulse event, connect and reset members use Nayax-specific types, though, so in practice it is not neutral. The shared payment contracts in Core, such as IPaymentPulseAdapter and the credit sinks, are probably where real provider-independence belongs. I am removing the interface and keeping NayaxBridgeStatus, NayaxPulseEventArgs and the related types unchanged. Renaming or generalising the interface would only extend an abstraction that nothing seems to need.

Before I remove it, I need to check every implementer and consumer. The test-mode bridge and the serial bridge probably list it as a base type. Any DI registration, or any service that takes INayaxBridge, has to move to the concrete class or to the Core adapter contract. Test doubles that mock the interface need the same treatment. The solution must build afterwards. The existing tests for the bridges' accepted and rejected pulse counts, seeding of processed keys, and reset behaviour should still pass without change. That shows the behaviour is the same and only the interface is gone.